Splits that users pick with the nogging split tool are not respected when noggings are regenerated. After a frame update, each nogging, and each second-direction nogging, comes back as one continuous member running the full length of its line, and any pieces the user asked for are lost. Noggings should keep their chosen split positions through every update. A split member should be placed as separate pieces along its line, with existing piece beams reused where they exist and missing pieces created. This matters so that manual cut decisions on noggings persist.

Today the nogging update syncs `nm.Noggings` and `nm.Noggings2` from the calculated segments (or from the vertical free noggings when the host is split stud pieces) and then walks each item. An item whose line hits an opening that can't be fixed has its beam removed. Otherwise the single beam is moved onto the item's line, or a new one is created. No step reads the split points the user stored with the nogging split tool, so a split nogging is always rebuilt as one whole member.

I'll fix it in two places. Right after the two `Sync` calls, I'll call `SplitNoggingUtils.CalculateSplits` with the document, the frame host, the nogging manager and the wall's start-to-end direction from `CommonWallFrameInfo.StartToEndDirection`. I expect that to fill `SplittedBeams` on the synced framing beams, but I still need to check how it behaves when a stored split no longer falls on the recalculated line. In the placement loop, once the opening check passes, a beam with any `SplittedBeams` drops its whole beam through `RemoveBeam`. Each piece then gets its curve from `PlateSplitUpdater.GetSplitInsertCurve` applied to the item's line. The plates already split members this way, so I'll reuse that helper instead of writing new curve math. An existing piece beam is relocated with `AssignLocationCurve`. A missing one is created with `BeamCreator.CreateBeam` and bound with `Initalize`. Every piece that ends up with a beam then gets `SetCenterAndOtherCommonParameters`, which keeps it consistent with whole members.

The split check comes after the opening check, so a member deleted for an opening still goes through `RemoveAll` and never reaches the piece logic. `RemoveAll` probably covers pieces too, but I should confirm that. For stud pieces I'm not yet sure whether `Noggings2` entries can hold splits, so it needs a look. Tests should pin four things. A nogging with one split produces two beams whose curves cover the original line. A re-run reuses the existing piece beams and creates no duplicates. An unsplit nogging behaves as before. A split nogging that intersects an opening is fully deleted.